The big green boss misbehaves when no object tagged as the player can be found at spawn. Its fallback wandering area lies flat along the wrong axis, and its update code still reaches for the player, failing whether or not its spawn timer is running. Reusing a pooled boss also stacks up extra laugh-finished callbacks on each respawn. The boss should keep wandering near the origin until a player turns up, and should handle laugh exits exactly once per spawn.

On spawn the boss hooks LaughDone onto the animator's AnimatorStateDelegates StateExit event. A pooled instance keeps the same animator, so every respawn adds another subscription and LaughDone fires several times. Unsubscribing just before subscribing keeps this to one handler without needing any cleanup on despawn. The fallback MovementBounds are built with the two-component Vector3(10, 8), which makes the size 10 by 8 by 0. That gives zero depth on z and 8 units of height on y. Movement is probably on the ground plane, so the box should be 10 wide, 0 high and 8 deep. Both fallbacks need this fix: the one for a missing player and the one for a missing touch layer.

In the update, when SpawnIntervalTimer ticks, the code goes on to use the player unless Turning is set. The else branch, where no timer is running, always computes a direction from player.transform. With no player, both paths throw. On each tick where the player is still null I look it up again by tag. While it is still missing, the boss takes the MovementLogic path as it does when turning. The turn-in-place branch only runs when a player exists. A test should untag the player, spawn a KingGreen well off the origin, wait several seconds, and check that it ends up within a few units of the origin, which shows that it walks the fallback bounds and keeps running without errors.